Icon keys and database file extensions are written as raw string literals in many places across the AssignDB tree code, for example "databaseFRXML.png" and ".arxml". The same values have to be repeated exactly, so renaming or mistyping one silently breaks a node's icon. The strings should be defined once and shared by every place that uses them.

In the FlexRay database node, the image key is chosen from the file name, which is lowercased first. A file ending in ".xml" or ".arxml" gets DataBaseFileType.XML. Any other extension leaves the type unset, so the key stays empty. An XML file then maps to "databaseFRXML.png", or to "databaseFRXMLLinked.png" in the other branch. These keys must match exactly the keys the tree's image list registers, and they are typed out separately in each place. The CAN and MOST nodes and the file-type detection repeat the same extension literals.

I'm moving the extension and icon-key strings into shared DBConst constants. I'm doing that instead of a per-node lookup table, because the image-list registration can then use the same names. Values and logic must stay identical: the comparison on the lowercased name, the empty key for unmatched extensions, and the split between the two branches. The ".ncf" check elsewhere probably still needs a constant. A test should check that a .xml and a .arxml file each resolve to the expected FR key, and that the key is registered in the image list.